When the shadow action swaps a renderer's material for a newly built shadow material, the material it replaces is never released. These instances build up and waste memory. The replaced material should be destroyed once the swap is done, and a test should confirm this.

In the PlayMaker shadow action, each shadow renderer gets a new material, newMat. It has _TexInfluence set to 0 and an _OutlineColor of all zeros, and it is assigned to shadowRenderer.material. The old material, held in mat, is just dropped. That old material is probably a per-renderer instance, so Unity does not free it by itself, and every object that gets a shadow leaks one. My fix is to call Object.Destroy(mat) right after the assignment. It is a small, local change. Destroy only takes effect at the end of the frame, so it cannot disturb the assignment. I still need to check where mat comes from. If it is ever a shared material, destroying it would break other renderers that use it.

In the test I grab figure's renderer material before the action runs. After EngineHost.RunFrames(1), the destroyed material should compare equal to null under Unity's overloaded equality. So I assert that skin == null, next to the existing checks on the shadow child's shader and colour.